Transporter ants on the nav mesh misbehave in two ways. The walk sound pick can reach past the clips that actually loaded. An ant still walking toward an object when it is sent away leaves that object's expected transporter count too high, so the object waits for ants that never arrive. Both need fixing.

At startup the code counts the walk sounds it found into mCount, then picks currentWalk with Random.Range(0, 10). That hard-coded 10 ignores how many clips are actually there, so it can land on an empty or missing slot. Taking the range up to mCount keeps the pick inside what was filled. The same fix applies to FollowerController's start code. If mCount can ever be zero the pick is still bad; that case needs a look.

In the second path the ant stops following and resets through restartTransporterState. When transportState is 1, meaning it is on its way to an object but not there yet, that object's futureNumTransporters has already counted it. goHome lowers that count, so this path should do the same. The decrement has to happen before the reset, which probably clears transportState and transportObject. A test should send an ant away mid-approach and check that futureNumTransporters drops by one, and that it is not touched for an ant that is not in state 1.